The test helper's piece drag only works on the default screen size. Place and Trash aim at fixed screen-pixel points, so on another resolution, such as a tall narrow phone, pieces land on the wrong board cell or miss the trash zone. Tests that run the game at other sizes need drag targets that follow the board wherever the camera puts it.

Right now Drag takes a target in screen pixels. It presses on the piece, then over four steps nudges the finger by the gap between that target and the piece's current Origin, scaled down by 1.25 and 1.55, and releases. Place turns a board cell into a pixel point with 49 * col + 237.5 and 49 * row + 517.5, and Trash aims at 120, 250. Those numbers only fit one resolution. With a different width and height, for example Run(width: 1080, height: 2340), the board sits at other pixels and the drags miss.

I'll make Drag take a world-space point and convert it once with Camera.main.WorldToScreenPoint. The stepping loop keeps working in screen space against Origin, so only the target changes. Place then becomes 49 * col - 122.5 and 49 * row - 122.5, and Trash becomes -240, -390. Each is the old pixel value shifted by 360 and 640, which is probably the centre of the default screen, so default-size runs should behave as before. I don't want to scale pixel constants by screen size, because the canvas scaler's match changes on narrow screens and that mapping would be fragile. A test should place a piece on a narrow screen and check that the expected line clears, with the popup landing where expected. It should also confirm that default-size placement and trashing still work.